Parsing a traditional round's beat list currently exists in two copies: one in the traditional stage info reader for "Round" lines, and one in the heart-beat stage info reader for "TranditionalRound" lines. The two are identical today, but any fix or format change to how notes, double markers or positions are read has to be made twice and can drift apart. We want a single shared parsing path used by both stage types, with unchanged behaviour.

Both readers walk the values from index 2 onward. Each value is split on '+' into notes. A note is marked Double if it ends in '*'. After trimming the '*', it is split on ',' into two positions read with ToInt. Each resulting beat array is appended to a BallList. In CTranditionalStageInfo this fills a fresh TranditionalRoundInfo stored under ToInt(values[1]). In CHeartBeatStageInfo the same loop appends into traRound.m_TranditionalInfo.BallList.

I'll lift the loop into a public static method on CTranditionalStageInfo that takes the raw values and returns a new TranditionalRoundInfo. The "Round" branch then becomes a single call, and the heart-beat reader assigns the result to m_TranditionalInfo. It has to be static, since the heart-beat reader has no traditional stage instance to call through. An inherited helper on CMatchStageInfo is the other option, but that base isn't specific to traditional rounds. Keeping it next to the type it builds feels cleaner.

One subtle point: the heart-beat path now replaces m_TranditionalInfo instead of adding to whatever HeartBeatRoundInfo created. That should be fine, but I still need to check that nothing else is set on that object by its constructor. Edge cases carry over unchanged: a note without a comma still fails on pos[1], and ToInt handles bad numbers as before. A test should feed the same line, with single notes, '+'-joined notes and '*' doubles, through both readers and confirm the BallList matches.